In the event-listing code, the check that decides whether an event is shown for the current panel (VerificaSeMostrareEvento) is still called through the shared myLib.general. Its index constants, such as IDX_MISCELANNEA_VIDEO and IDX_MISCELANNEA, already come from the unqualified general. The visibility check should come from the same general as those constants. Otherwise the event list can disagree with the rest of this panel's logic.

This code builds the list of events tied to an output in three places: the video miscellaneous block, the plain miscellaneous block and the per-zone slots. Each place gates an entry on VerificaSeMostrareEvento, passing _ram, an index, a block constant (k in the per-zone branch), _Cliente and false. The constants are already written as general.IDX_MISCELANNEA_VIDEO and general.IDX_MISCELANNEA, but the method is still qualified as myLib.general. The RAM structure and the helpers are being moved to the unqualified general across the project. Other forms now declare _ram as general.Tag_RAM_Globale, so a myLib.general method probably no longer matches the _ram type that callers hold, or may not behave the same way for this panel. I point all three calls at general.VerificaSeMostrareEvento and keep the arguments exactly as they are. I do not change FirmwareMaggioreDi elsewhere, because it keeps its myLib.general qualification in the surrounding code.

I still need to confirm that general.VerificaSeMostrareEvento has the same parameter order and meaning, especially the index and block arguments and the trailing bool. Otherwise zone slots filtered with isZona(k, i2), or the kMax - indiceZonaLibero and kMax - LBoundM indices, would silently select different events. A test should compare the listed events for each of the three branches against known RAM contents, including the case where kMax - indiceZonaLibero is negative and the plain block is used instead.